In the coefficient-assignment helpers AssignOilCoeff and AssignDistCoeff, the local that holds the routine's name for error reporting is called sDyn. Other routines in the clEvapDX namespace use sMyName for this. The name should be consistent so the error-handling pattern reads the same across the codebase.

Both AssignOilCoeff and AssignDistCoeff declare a string local sDyn, set it to the method's own name, and pass it as the first argument to cExceptions.ManageError in the catch block. The behaviour is fine. The only problem is the name: elsewhere in the namespace, for example CalculateMeanRefTemperature and Calc_SH, the same role is filled by sMyName. A reader scanning these helpers has to stop and work out what sDyn means. I'm renaming it to sMyName in both methods. That is a declaration and one use each.

The string values stay the same, "AssignOilCoeff" and "AssignDistCoeff", so whatever ManageError records is byte-for-byte identical. No other identifiers in these two methods need to change. The related renames in other files (dummy to dblHi, flTdummy to flTmean, and so on) belong to the same cleanup but are independent of this one. Since there is no behavioural change, the only check needed is that the file compiles. An existing error-path test, if there is one, should still see the same routine name reported.